Wavelet transforms over a sub-range of a larger data array give wrong boundary values when the boundary policy is PeriodicPointReflection or ContinueBorder. In that case the offset is applied before the index mapping, so samples outside the intended range are read. A non-zero data offset should give the same result as passing that range on its own.

When the source array is used directly, aCurrentDataArray points at DataArray and aDataOffsetIfAny holds aDataOffset. The Periodic case maps the index into [0, aDataSize) and adds the offset afterwards, which stays inside the range. The existing comment says the two value-getter policies add the offset before the mapping. So for reflection and border continuation, the mapping works against positions in the whole array rather than within the range, and reads samples outside it. Correcting those getters would mean reworking their index logic. It is simpler to copy the requested range into a fresh float array of aDataSize when aDataOffset is non-zero and one of those two policies is active, then set aDataOffsetIfAny to 0. The copy costs memory only in that case. Periodic keeps the shared array, and I update its comment.

A test should run each policy with a non-zero offset inside a padded array and compare the result against running the same slice at offset zero. It should include indices both before the start and after the end of the range.